The colour master section code for painted colours is written as a bare "1" in several places. It appears in the import code that looks up and registers colours, and in the code that reads a colour for export. Each spot has to be found by hand and kept in step with the others. We want one named value for that section, so that lookups and new colour records always agree.

Right now the import routine looks up the colour list twice with CommonProcessLib.Process.Color._GetDataBySection("1"). The first call checks whether the row's colour already exists. The second re-reads the list so it can work out the next 色ID, since earlier rows in the same loop may already have inserted colours. When a new colour is registered, it sets 区分コード = "1" with the comment 塗装. The export code elsewhere calls Color.GetData(data.色ID, "1"). These values must match. If the literal were ever edited in one place and not the others, new colours would go into a section that the next lookup doesn't read, and duplicates would pile up.

I'll replace each literal with a single COLOR_CODE that means the painting section. Its value stays "1", so behaviour doesn't change. I still need to check where COLOR_CODE is declared, and whether it is reachable from both this file and the export file. If each class has its own copy, the copies could drift apart. A test should import a row with a new colour, then a second row with the same colour. It should confirm there is exactly one record, with 区分コード "1", and that export resolves it by ID.